The project is being renamed from WELLADOR to ABM6/ABM_6 across its libraries and forms. In this purchase form the bare `Account` references are ambiguous or no longer resolve correctly. The form needs to build and keep loading account details and the TDS account list as it does now.

This purchase form sits in the ABM_6.Forms.GPurchase namespace. In two places it uses the unqualified name `Account`. The first is when it reads the selected customer's details through `Program.ObjAccountDL.Readaccount_detail`. The second is when it fills the TDS group list from `ReadAllAccountByGroupNo`. Now that the namespaces and usings are being switched to ABM6_*, the short name `Account` probably resolves to more than one type, or to the wrong one. The sibling forms avoid this by spelling the type out as `ABM6_Account.Account`, and the same issue shows up there with `Invoice`.

I will qualify both uses as `ABM6_Account.Account`, including the generic list. I prefer that to adding a using alias because it matches what the other forms do, and it leaves the file's other usings alone. Nothing about runtime behaviour changes, so the real check is that the form compiles. A quick smoke test should confirm that choosing a customer still fills in the GST details and that the TDS combo still gets its placeholder at index 0.